Every time one of these pages appears, it starts a 10-second banner re-check that never stops. After the page is left, the check keeps reading the banner timer and rebinding the page. Returning to the page stacks up another copy. The re-check should run only while the page is on screen, with one copy per appearance.

Today, when the page appears and the banner applies, it saves the context and then, inside Task.Run, calls Device.StartTimer with a 10-second interval. The callback re-reads BannerTimer from a fresh context, saves, resets BindingContext and returns true. Returning true is the only thing that controls how long the timer lives, so it never ends. Nothing stops it on disappearance, and each new appearance adds another timer next to the old ones. Xamarin's StartTimer has no handle to cancel, so the callback's return value is the lever. I'll keep a per-page int counter. Each appearance increments it and captures the new value. OnDisappearing increments it as well. The callback returns whether its captured value still equals the counter. A stale timer then stops on its next tick.

Edge case: a timer already mid-wait still fires one more time after the page leaves, before returning false. I accept that. The same pattern belongs on every page with this banner loop, and I'll update the "returning true" comments. A test should check that after disappearing, or after appearing again, the earlier callback returns false and only the latest one keeps running.